The controller info panel script is hard to read because its names say nothing. The three prompt strings are numbered rather than described, and the flag that tracks whether the start prompt is showing is called `isChange`. I want descriptive names so the intent is obvious, as part of a wider naming cleanup. Behaviour must stay exactly the same.

`Update` shows or hides the start prompt based on `GameManager.Instance.Player.LastAddedDirection`. When a direction exists and the flag is false, it sets the flag and deactivates `InfoText`. When the direction is `UnitDirection.None` and the flag is true, it clears the flag, picks the swipe text for `ControllerType.Dynamic` and the choose-direction text otherwise, then activates the text. The flag starts true so the first frame with no direction shows the prompt. In effect it means "the prompt is currently hidden", so `promptHidden` fits better than `isChange`. I will name the strings after their content: `chooseDirectionMessage`, `swipeMessage` and `keyboardMessage`.

This is a pure rename. I am not restructuring the conditions, for example by comparing against the previous direction, because the transition-only logic already works and the existing comment explains it. The keyboard message is still not used by `Update`. Whether it should be shown for some controller type is a separate question I leave open. The same cleanup touches other scripts, with similar renames (for example `so` to `skinObject`, `temp` to `freqPerEnemy`) and removal of unused locals. A test should confirm the text and visibility change only on transitions: the swipe text for Dynamic, the choose-direction text otherwise, and hidden once a direction is added.